When a test asserts inside a modal form answered by the test helper that drives dialogs, a failing assertion does not fail the test cleanly. The form may stay open and the run hang, or the failure gets lost. Failures inside modal forms should close the form and fail the test.

Today the Dialogs helper arms WinForms timers. When one fires on an open form, it records the form's words in Said, stops the timer, re-arms, and calls the next queued answer, or presses "OK" if none is left. If that answer throws, for example an xUnit assertion in the account entry work, the exception escapes from a timer tick inside the modal message loop. The form never closes, so ShowDialog probably never returns, and the assertion never reaches the test.

I'll wrap the answer call in a try/catch. The first exception goes into a failure field, and later ones are ignored so the root cause stays. Then I close the form so the modal loop unwinds. Dispose already disposes the timers, and it then rethrows a new exception that wraps the first one. I'm rethrowing at the end of the using block because that is where the test's own stack is live again. A test should pin down that a failing assertion inside a form both fails the test and does not hang it.